The private material field in SinwaveController is misspelled "SineGenerationMatrial". The typo makes the script harder to read and search, and it invites misspellings in later edits. It should be renamed to the correct spelling of "Material" everywhere it is used in the class. Runtime behaviour must stay exactly the same.

SinwaveController keeps the renderer's material in a private field named SineGenerationMatrial. Start assigns it from GetComponent<Renderer>().material, which gives this renderer its own instance, and sets "GlobalTime" to 0. Update writes "iGlobalTime" as Time.time times 100. The field is private and used only in Start and Update, so fixing the spelling means touching those three places and nothing else. Because it is private, other scripts cannot reference it. A serialized field would make me worry about losing inspector data, but this one is neither public nor marked for serialization.

Other oddities are in view: "GlobalTime" versus "iGlobalTime", the redundant second SetFloat through GetComponent, and CurrentTime ignoring InitialTime. I am keeping this a pure rename and not changing any of them, because two of them would alter behaviour and the redundant SetFloat is outside a pure rename. No test is really needed beyond confirming the script still compiles and the shader still animates as before.